The message-conversion helpers on SIAMensaje carry a stray trailing "x" in their names: ObtenerInstanciaMensajeSiax and ObtenerInstanciaMensajeSeguridadx. Anyone calling them has to use these odd names, which look like temporary or disabled versions. The helpers should go back to their proper names, and every caller, including the file upload controller's error paths, should keep building and behave as before.

Both catch blocks in this controller do the same thing. They set a failure code on a security-layer message, start the bitacora with a fresh IEntidad from the container, and register the error through MelvatiaAdministradorErrores.RegistrarError. The IMensaje that comes back is then turned into the SIA response through SIAMensaje.ObtenerInstanciaMensajeSiax. In the entities project that helper, and its counterpart ObtenerInstanciaMensajeSeguridadx, are being renamed to drop the "x". Once that happens these two calls stop compiling, so both have to switch to ObtenerInstanciaMensajeSia.

I could keep thin "x" wrappers that forward to the new names and leave callers alone. That would only keep the unclear names alive, so I'll rename the helpers and update every caller instead. Arguments, return types and the surrounding logging stay exactly as they are; only the method name changes. Other controllers and services probably call the old names too, so I need to search the whole solution for both. The compiler will catch anything I miss. For a test, I'd make the upload endpoints throw and check that the response still comes back as an IMensajeSia built from the registered error.